The JupiterKing boss tests refer to the pathfinding direction enum in two awkward ways. One call spells out the fully qualified type name. One assertion goes through a small helper that parses the enum value from the string "UP" at runtime. This makes the tests harder to read. It also hides typos until the test runs, because a misspelled name only fails at runtime instead of at compile time. The wanted outcome is that the tests use the direction values directly, so that mistakes are caught by the compiler and the assertions read plainly.

Right now the test file imports several Rentetor.MetalSlug namespaces but not Pathfinding. Because of that, the nuke-threshold test passes Rentetor.MetalSlug.Pathfinding.EDirection.LEFT to boss.TakeDamage with the full name. The lava-phase test checks Data.p2Move.latestDirection against EDirectionOf("UP"). That is a private static helper that calls System.Enum.Parse on the same fully qualified type. It works, but it turns a compile-time constant into a string lookup. A typo like "Up" would throw at test time rather than fail the build. The reader also has to look at the helper to know it is only a plain enum value.

The simplest fix is to add a using for Rentetor.MetalSlug.Pathfinding. Then TakeDamage gets EDirection.LEFT and the assertion compares against EDirection.UP. Once nothing calls EDirectionOf, it goes away, and I remove the blank line in front of it too. I don't keep the helper "for flexibility", since no test needs to build a direction from a string.

One thing to check is whether the new using brings in names that clash with Example, TacticMap or the JupiterKing namespace. If some other imported namespace also had an EDirection type, the short name would be ambiguous and fail to compile, so I will confirm it builds. The behaviour of the tests does not change. They should still pass with the same assertions. There is no new behaviour to pin down, and the existing assertion on latestDirection keeps covering the UP case.